The example testbench's MA port cannot be used for batch access. ReadSimultaneously, WriteSimultaneously and CheckVariableNames all throw NotImplementedException, so clients must fall back to one Read or Write per name and cannot check names up front. The T_1_1_0_0_37_0 variable is also registered under a name that carries a newline and extra characters, so looking it up by its plain name fails. Batch reads and writes should work on the same variables as Read and Write, the name check should report unknown names, and T_1_1_0_0_37_0 should be reachable by its plain name.

Right now the three batch members of the MA port only throw NotImplementedException. The comment on ReadSimultaneously tells callers to use Read and Write for each name instead. Read and Write already work against the testbench variable table, so the simplest faithful batch version loops over them. ReadSimultaneously returns one value per name, in the order of the names. WriteSimultaneously writes values[i] to variableNames[i]. taskName is not used in either. This is sequential, not truly simultaneous, and that is acceptable for an example testbench. Reusing Read and Write keeps one code path, so a batch access behaves exactly like the single accesses. What Read does for an unknown name, and what happens when values is shorter than variableNames, still need a look. I do not want to hide either case behind extra logic here.

CheckVariableNames should return the names that are not keys in m_testbenchVariables, in the order they were given. An empty result means every name is known. The create_MAPort_T_1_1_0_0_37_0 setup registers its variable as "T_1_1_0_0_37_0\nrtmre". It is unclear why the name has the newline and the trailing characters. The comment says the string is both the dictionary key and the Name attribute, so a lookup by "T_1_1_0_0_37_0" misses it. I will shorten the name to the plain form and drop the comment about matching the odd suffix.

Tests should cover these cases. A batch read returns the same values as individual Reads, in name order. A batch write is visible through Read afterwards. CheckVariableNames returns exactly the unknown names from a mixed list. T_1_1_0_0_37_0 is found by its plain name and reports that name as its Name.